The unit-monitor generation code in the management pack generator uses local names that misstate what they hold. The value chosen between the component class id and the device class id is called `testTarget`, although it is a class id. The alert parameter is called `alertParam1` even though no second one exists. The expression template for the first expression is called `exprTemplate`, with no suffix, while the values around it are numbered. Rename these so each name says what it holds. This is a readability cleanup only: the generated XML must not change.

Right now the unit monitor builder picks a class id with `XmlConfigObj.InsideComponent ? GetComponentClassId() : GetDeviceClassId()` and stores it in `testTarget`. It is the id of the class the monitor targets, not a test of anything. It sits next to `targetHost`, so "target" appears in two names with different meanings, and a reader can confuse the class id with the host property. `alertParam1` picks between `ComponentAlertParam` and `NodeAlertParam`. There is only one such value, so the "1" suggests a second parameter that does not exist. Further down, `exprTemplate` holds the template for the first expression while its neighbours are `bldXml1` and `expressionString1`, so it breaks the numbering pattern.

I'll rename them to `classId`, `alertParam` and `exprTemplate1`. I considered dropping the numeric suffixes everywhere instead. But `oidValues1`, `oidValues2` and `oidValues3` really are distinct values, and the expression handling builds a first expression string that probably has siblings for the other expressions. Keeping the suffix where there is a real series, and removing it where there is none, is the consistent rule. So `exprTemplate` gains its "1" and `alertParam1` loses it. I am not inlining the conditional expressions either. Both `classId` and `alertParam` feed both `string.Format` calls for the 2-state and 3-state templates, so a named local stays clearer.

The main risk is positional arguments to `string.Format`. The renamed variables must keep their exact slots in both the `UnitMonitor3StateTemplate` and `UnitMonitor2StateTemplate` calls: monitorId, then classId, then targetHost, and `alertParam` straight after `alertId`. I also need to check that the later code for the second and third expressions does not reuse `exprTemplate`. If it does, I either rename that use or confirm that a local with that name is still declared where it is used, so the compiler catches any leftover reference. A similar cleanup belongs in the component class code, where `cmpClass` and `compIndexdataSource` become `compClass` and `compIndexDataSource`, so the spelling is consistent across the generator.

Nothing observable changes: the same ids, parameters and expression strings reach the same templates. The existing comments about `GetNewMonitorId` producing a fresh id per call and about `alertId` being reused as a display-string key stay accurate.

Monitor ids are fresh GUID-like values on every run, so a test cannot compare raw output byte for byte. It should instead generate a management pack for both a device-level and a component-level monitor, in both the two-state and three-state forms. It should then check that the target class id, the alert parameter and the expression XML in each unit monitor match what they were before the rename.